The block definition code in the engineering server is full of casts that do nothing: figure copies cast back to the type they already have, `this` converted to its own class, null arguments cast to a parameter type, floats widened to double by hand, and references cast to `object` before being compared. They make the geometry and primitive-handling methods hard to read and hide which conversions actually matter. I want these redundant conversions gone from this file and its neighbours, with every method behaving exactly as it does today and the project building cleanly.

The figure-gathering methods in this class all follow one pattern. They walk `displayPrimitives`, copy each `bp.getFigure()`, stamp a signature from the primitive's ID and add it to a `CompositeFigureUV`. They then return null, the lone figure, or the composite. At each step the code casts to `com.renvonix.geometry.FigureUV` even where the value already has that static type. The same goes for the `(int)` around `vertices.Length - 3`, the `(double)` on each element of `vertices` fed to the `PointUV` constructor, `this as BlockDefinition` inside `BlockDefinition` itself, and the cast through `IPointProducerUV` before calling `getPoint()` on the location point holder. None of these changes a value. They only add noise.

I'm removing them and changing nothing else. That is simpler than adding helper methods to dedupe the four near-identical gathering loops. Such a refactor would mix a behaviour-risking restructuring into a purely cosmetic cleanup. Each deletion relies on the compiler. If `copy()`, `composite.getAt(i)` or `getLocationPointHolder()` did not already return a type that fits, the build would fail instead of changing meaning silently. The one conversion I keep is the intended widening of floats to double for `PointUV`. The comment describes `vertices` as floats, and that widening is implicit and lossless. The `as` on `this` could never yield null, so dropping it loses no null case.

Three spots need more care than a plain cast removal. The first is the reference-point test in the `NodeUV` loops. It compares `bp.getPrimaryReferenceFigure()` with `referencePoint` after casting both to `object`. That forces reference identity. Without the casts, C# uses any `==` operator defined for the operand types. I still need to check that neither type, nor anything they convert to, overloads `==`. If one does, the comparison stops meaning identity. The second is `getFigure(null)` in the parameterless `getFigure()`. The dropped cast named `com.fenvovio.jgl.UnaryPredicate`. If another single-argument overload with a reference parameter exists, the call turns ambiguous or binds elsewhere, or even recurses. I'll confirm the only candidate is the predicate overload. The third is the conditional returns. `composite` on one branch and `composite.getAt(0)` on the other must share a type. That holds because the composite converts implicitly to `FigureUV`.

The same cleanup spreads to the neighbouring server files. `BlockInstance` drops the `(Sequence) null` in its constructor chaining and the `(Container)` casts before `isEmpty()` and `elements()`. The session code drops `(Container)` before `start()` and `size()`, and `(Primitive)` before `getFigure()`. The dimension code drops the constraint casts in the radius/diameter conditional and the `(IDoubleParameter) null` argument. The same two checks apply there: that `null` arguments still pick the intended overload, and that both branches of each conditional still unify. I also want to make sure the `Sequence` type actually exposes `start()`, `size()` and `isEmpty()` directly and does not reach them only through `Container`.

The edge cases come from the figure count. With zero figures the method returns null. With one it returns the copied figure itself, not the composite. With two or more it returns the composite. The `getFigure(UnaryPredicate)` wrapper must still skip signature stamping when `result` is null, and must still loop once over the lone figure when there is no composite. In the segment search, fewer than two vertices makes `lessThreeElementsSize` zero or negative, so no segment is tested. That bound is unchanged.

A test should pin behaviour, not syntax. For the gathering methods I'd check the null, single-figure and composite cases, including the ID-based signatures. I'd check that the predicate overload and the parameterless `getFigure()` return the same thing with no filter. The reference-point lookup should return true only for the matching primitive. A point lying on a segment of a polyline should still be located. Beyond that, a warning-free build is the main check that no overload or operator binding has shifted.